Variables whose names start with a block keyword followed by an underscore, such as `if_done` or `while_n`, are treated as if they open or close a block. This breaks folding ranges and other block-aware features. Such names should count as ordinary identifiers, not keywords.

`StartsWithKeyword` does a case-insensitive prefix match. It then accepts the keyword when the line ends there or when the next character is not `char.IsLetterOrDigit`. An underscore passes that check, so a line like `if_done = 1` is read as starting with `if`, and `while_n = 2` as starting with `while`. Any code that uses this helper to find block openers and closers then sees extra, unbalanced blocks. That probably explains why folding goes wrong for a procedure declaring `global integer if_done, while_n`.

The fix is to treat `_` as a name character in the boundary check, next to letters and digits. Characters like `(`, a space or end of line still end the keyword. I'm keeping the check local rather than adding a shared identifier-char helper, though any other places that test word boundaries probably deserve a look for the same gap. I'll update the doc comment too. A folding test should pin this down: a body that assigns `if_done` and `while_n` and contains one real `if ... endif` should give only the procedure fold and the inner `if` fold.